The bubble projectile ends up with a hit area far larger than it looks. Its colliders grow twice over: once from the 2.2 scale on its transform and again from their own enlarged sizes. Its hit area should match its visible size, with the transform scale counted only once.

Right now ScaleAll multiplies the transform's localScale by the multiplier. Then it walks every CircleCollider2D and BoxCollider2D beneath the transform and multiplies their radius and size by the same amount. A 2D collider's radius and size are local values, and the engine already scales them by the transform's scale. So the hit area ends up multiplied by 2.2 squared, while the sprite grows by 2.2 only. For the bubble, the 0.3 radius became 0.66 local, which the 2.2 transform scale then made much larger in world space.

The fix is to let the transform alone do the scaling. ScaleAll keeps only the localScale multiplication, and the comments at the call site and on the method should say that the colliders inherit that scale. I would not leave the collider loops and drop the transform scale, because the sprites need the transform scale. The bubble test should check a localScale of 2.2 and a collider radius that stays at 0.3, which comes to 0.66 in the world.